The gain test screen still uses the old names for the valve test type and command verb: `ValveTestType.GainTest`, and `ValveTestCommandVerb.Run` when it loads stored data by date. The shared vocabulary for test types and verbs is being unified. The other test screens (speed, electrode speed, fast raise) are moving to it as well. The gain screen must follow so that:

- the project builds;
- it talks to the controller with the same verb as every other screen;
- it tags loaded and saved gain tests with the new type name.

Today the gain test screen names its test type as `ValveTestType.GainTest` in six places. These are the two `LoadTestAnalysis.SelectSet` calls, the two `SaveTestAnalysis.Ask` calls, and the load-from-date path. That path also writes `Enum.GetName` of the type into `Properties["TestType"]`. It then builds its `ValveTestCommand` with `ValveTestCommandVerb.Run` and id 0.

The sibling screens each use a different verb for the same idea: `Start` in electrode speed and fast raise, `StartTest` in speed test. They are all converging on `ValveTestCommandVerb.Test` with upper-case type names: `SINE`, `STEPSEQUENCE`, `FASTRAISE`. For the gain screen the matching names are `ValveTestType.GAIN` and `ValveTestCommandVerb.Test`. The old members probably no longer exist, so this file has to follow or it will not compile.

I will do a plain rename at each use site and not add aliases or translation helpers. A translation layer would keep two vocabularies alive. The aim is that every screen builds commands the same way through `BuildValveTestCommand`, and that `SendAbort` and the analysis dialogs see one set of names. I will not touch identifiers that merely share the word "GainTest". These include the display resource `Properties.Resources.GainTest`, the model key `"GainTest"` passed to `ModelManager.Instance.GetValue`, and the `gainTestAnalysis_*` fields. They are model and UI names, not enum members. The `gtForceReplace` handling on slot 1 also stays as it is.

The subtle edge case is the stored `TestType` string. `Enum.GetName` will now yield `"GAIN"` instead of `"GainTest"`. `SelectSet` and `Ask` probably filter or tag stored analyses by type. If so, gain tests saved earlier under the old name may no longer show up or match when loaded. That still needs a look in the load and save dialogs and in whatever persists those sets, and a migration may be needed. The verb change on the load-from-date path also matters. That command asks the controller to reload stored data for the checked phases. I need to confirm the controller treats `Test` the way it treated `Run` here.

A test should check the load-from-date result on `gainTestAnalysis_1`:

- exactly one `ValveTestCommand` is present;
- it carries the `Test` verb, type `GAIN`, id 0, and only the checked phases;
- `Properties["TestType"]` equals `"GAIN"`.

It should also confirm that the load and save buttons pass `GAIN` to the dialogs.